Backups can only be written as password-protected ZIPs. Users want ordinary ZIP archives without a password, with the same compression choices and the same handling of unreadable files. The encrypted writer also has to match the revised set of compression levels.

EncryptedZipArchiveWriter sets the deflate level to 0 only when the level is ArchiveCompressionLevel.Store, and to 6 otherwise. The compression enum now has Optimal, Fastest, NoCompression and SmallestSize, and there is no Store member. So the condition has to test NoCompression, or it will not compile. The mapping stays coarse on purpose, as the existing comment says: NoCompression maps to 0 and every other level maps to 6. The password writer does not get finer per-level mapping.

The new plain ZipArchiveWriter should skip files it cannot open in the same way and report them the same way. I won't copy the logic. Instead I'll widen TryOpen from private to internal so the plain writer can call EncryptedZipArchiveWriter.TryOpen directly. A shared helper class would be cleaner, but the internal call is enough for now. Tests should check three things: NoCompression gives stored entries in the encrypted archive, other levels give deflated entries, and a locked or missing file ends up in SkippedFiles for both writers.